PrintScreen, which builds the text description of the current screen, scans every UI Graphic in the scene twice on each call. The scans look for the glowing "Glow" tape images and for TMP_Text/Text labels. Each scan is a full scene search, so the per-call cost doubles for no reason. That matters because the screen is reprinted often. I want PrintScreen to do the same work with one scene scan per call, while producing exactly the same output.

Right now PrintScreen calls Object.FindObjectsOfType twice for UI graphics. The first time is for Image, filtered to name == "Glow", so it can find the selected tape under PlayGameVhsOptionTape or GameModeSelectionVhs. The second time is for Graphic, filtered to TMP_Text or Text, so it can collect the loose labels. Image derives from Graphic, so the second scan already returns every object the first one needs. The two calls probably run close together within the same call, so the scene is unlikely to change in between. I can take the Graphic array once at the top of PrintScreen and use it in both places: graphics.OfType<Image>() with the same name filter for the glows, and graphics.Where(...) for the texts. I could cache the array across calls, but that risks serving stale objects after a scene change, so I keep it per call.

One edge case needs checking: does FindObjectsOfType<Image>() and FindObjectsOfType<Graphic>() treat inactive objects the same way? Both use the default overload, so they should. The MenuButtonGroup scan still does its own search because it is a different type. Nothing else needs to change. A test should render a menu with a selected tape and some free-standing labels, then confirm the tape line ("> " plus the name and any help text) and the text lines come out as they do today.